The system diagram palette code still depends on the component editor's palette leaf and on SystemDocumentPaletteUtilities for the software category. That shared behaviour now belongs in the common components layer and the system diagram source model. Palette building should draw from there so the system diagram builders stop depending on the old home.

Right now CreatePaletteElementLeaf returns a ComponentEditor.Design.ComponentItemPaletteElementLeaf for a component item envoy. The software category lookup goes through SystemDocumentPaletteUtilities.GetSoftwareCategory. Other files are moving in the same direction: one swaps its using from ComponentEditor.Design to MocCommon.Components.Design, and the run check now lives in MocCommon.Components.Design. So the leaf type and the category helper should probably come from the common namespaces as well. I'll point the leaf at MocCommon.Components.Design.ComponentItemPaletteElementLeaf. For the category I'll use SystemDiagramProjectItemsPaletteUtilities.GetSoftwareCategory in NationalInstruments.SystemDiagram.SourceModel, fully qualified, and I won't add a using.

The method stays virtual, and the comment about callers overriding it for another leaf type still holds. Any overrides that return the old leaf type still need a look. I also need to confirm that the new GetSoftwareCategory takes the same palette argument and returns the same category. A palette test should pin down that component items still show up as the expected leaf type under the software category.